The sound manager builds its audio engine with an outdated set of options and no longer matches the engine's current constructor. Sound should work as before: the user's music and sound settings are honoured at startup, and low-memory devices avoid keeping music resident.

Today SoundManager constructs AudioEngine with memoryRestricted set when systemMemorySize is below 1024, an Android SD flag tied to Platform.Mobile or memory above 600, archivedStreaming off, and musicOn/soundOn taken straight from SplitUtils. The engine's constructor now probably takes different options: whether to mute at start, whether it is enabled, whether to store music, and default mute states for music and sounds. So I need to map the old intent onto those. The memory restriction becomes storeMusic, true only when memory is at least 1024, which is the exact complement of the old check. The on-flags become defaults for muting, so they are negated. I pass muteAtStart false and enabled true so behaviour otherwise stays the same.

The SD-for-Android and archived-streaming options have no counterpart, so they drop out. I will probably need to check the engine's uses of them. A test should confirm that MusicOn false starts with music muted and that a 1024 MB device stores music.